Vertex colors on a rotated object come out wrong. The world position used to decide each vertex's color and cutoff ignores the object's rotation, so rotated meshes get colors that do not match where their vertices really sit. Colors should follow the object's actual world placement, including rotation.

Right now ColorFilter turns a mesh vertex into a world point by scaling it component-wise with lossyScale and adding the transform's position. There is no rotation step, so for any object not axis-aligned the computed point is wrong. The bounds checks against UpDowon on z and LeftRigth on x then test the wrong coordinates, and vertices get the grey zero-alpha fallback, or a color, based on where they would be if unrotated. I'll pass go.transform.rotation into ColorFilter and rotate the scaled offset before adding goPos, matching the usual scale, then rotate, then translate order.

TransformPoint would do this more simply, but it means passing the transform itself. Passing the rotation keeps the current per-value signature. lossyScale is still only approximate under skewed parent hierarchies, and that stays as it is. A test should rotate an object 90 degrees about y and check that a vertex's assigned color matches its real world x and z against the bounds.